The month/year picker control in AspeClient.SdileneCtrls.MesicRokKalendar refers to its text box as DoubleCalendar.CalenTextBox, which resolves to the AspeClient namespace. It should use the CalenTextBox from QuareNia.SdileneCtrls.DoubleCalendar instead, so the picker builds against and behaves like the intended text box.

Inside namespace AspeClient.SdileneCtrls.MesicRokKalendar, the short name DoubleCalendar.CalenTextBox binds to AspeClient.SdileneCtrls.DoubleCalendar.CalenTextBox. InitializeComponent spells that full name out too. That namespace does exist, and code such as YearCalendar and the new ChosenYear property lives there, so the compiler quietly picks it. The text box this control should host, though, is the one in QuareNia.SdileneCtrls.DoubleCalendar. I could add a using directive or an alias. But a using for QuareNia's namespace would clash with AspeClient's DoubleCalendar names wherever both are in scope. So I fully qualify the type in all three places it appears: the calenTextBox1 field, the public box property, and the new in InitializeComponent.

The field type and the designer's constructor call must name the same type, or the assignment won't compile. The box property is public, so its return type changes. Any caller that stores it as the AspeClient CalenTextBox needs a look. A test should check that the control constructs and that box returns an instance of the QuareNia CalenTextBox.